The shared extension helpers can check a DataTable or an ICollection for null-or-empty, but not a plain string or an arbitrary IEnumerable such as a LINQ query. Converting a sequence to a DataTable also requires calling a helper class directly. Callers want `IsNullOrEmpty` and `ToDataTable` usable fluently on these types too.

Today the static extension class in the synoNor namespace offers a decrypt wrapper and `IsNullOrEmpty` overloads for DataTable and `ICollection<T>`. Sequences that are only `IEnumerable<T>` fall outside those overloads, so callers have to write their own checks. I'll add an `IsNullOrEmpty` overload for strings that delegates to `string.IsNullOrEmpty`. I'll add one for `IEnumerable<T>` that treats null as empty, and otherwise reports empty when `Any()` finds nothing. I'll also add a `ToDataTable` extension that forwards to `ApplicationHelper.ToDataTable`, so the conversion logic stays in one place. That needs `System.Linq` and `synoNor.Common` imports.

Overload resolution matters here. A `List<T>` or an array should still bind to the `ICollection<T>` overload because it is more specific, so its cheap `Count` check is kept. A string should bind to the string overload rather than to the `IEnumerable<char>` one. With a lazy query, `Any()` starts enumeration, so deferred side effects can run. Whitespace-only strings count as not empty. I still need to check how `ApplicationHelper.ToDataTable` handles a null input. Tests should cover null, empty and whitespace strings, an empty and a non-empty LINQ query, and a null sequence.